The GPIB interface entries on the system diagram palette (the PCI, PCIe, PMC, PXI, ExpressCard, USB and Ethernet boards) still attach their shared getting-started example through the display-info export attribute itself. That way of declaring it no longer fits how the system diagram reads example links, and the plug-in should keep building against it. Each of these entries should still point at the same example, keep its palette category and ordering weight, and carry no leftover imports it does not use. Users should see the same palette and the same example link.

Every display-info class in this file is an empty subclass of DisplayInfoExport, typed on either DesktopGPIBPaletteCategory or PxiGPIBPaletteCategory. All its data lives in one export attribute: icon paths for the palette, parts view and icon view, a Weight that orders the entries from 0.0001 up to 0.0011, and an ExampleIdentifier named argument. Every class sets ExampleIdentifier to the same GUID, {A9F16FD6-A392-4231-A865-3A9B40C32D53}. The file also imports a long list of namespaces: SystemDesigner, its DeploymentFramework, Utils, Pxi.Design, Pxi.Design.Landing, Pxi.SourceModel and MeasurementSystem.SourceModel.

The need comes from the example link being declared as a property of the display-info attribute. The system diagram now expects that link as its own metadata, attached by a separate WithExampleIdentifierMetadata attribute. ExampleIdentifier is probably gone from the display-info attribute, or about to go, so these named arguments would stop compiling. Even if they still compiled, the value would sit where nothing reads it any more. I still need to confirm which of the two it is, but the fix is the same either way.

I could move the GUID into a shared constant or a base class so it is not written eleven times. That is not the direction the code points to. Each class already states its own data inline in its attribute, and the sibling file holding GpibPciDisplayInfo follows the same pattern. So for each class I drop the ExampleIdentifier argument, close the attribute after Weight, and add WithExampleIdentifierMetadata right below it with the same GUID. This keeps each class readable on its own and matches how the other plug-ins will probably declare it. I leave the Weight values, icon paths and the generic category argument exactly as they are, so the palette order and grouping do not move. GpibPxiDisplayInfo stays under PxiGPIBPaletteCategory, and the rest stay under the desktop category.

While I am editing the usings, I remove the imports this file does not use. Nothing left in it refers to SystemDesigner, DeploymentFramework, Utils, the Pxi design or source-model namespaces, or MeasurementSystem.SourceModel. It keeps System.ComponentModel.Composition, System.Windows, the core NationalInstruments namespaces, SourceModel, Gpib.SystemModel, and the SystemDiagram Design and SourceModel namespaces. The category types and the new metadata attribute are probably found through those. I still need to build to confirm that no extension method or attribute quietly depended on a dropped namespace.

The same edit is needed in the other file holding GpibPciDisplayInfo at Weight 0.0, so all eleven-plus GPIB entries point at the example the same way. That file's SystemDiagram.TypeSystem import also looks unused and can go. I should also search the rest of the GPIB plug-in for any other ExampleIdentifier named argument, so none is left behind. Any code that read the example link from the display-info metadata needs a look too, in case it still expects the old place.

A test should build the composition, find each GPIB display-info export, and check that its example metadata equals the shared GUID. It should also check that its weight and palette category are unchanged, so the Ethernet entries still sort after the USB ones and the PXI entry still lands in the PXI category. A plain compile of the plug-in against the updated attribute also tells me whether the old named argument is really gone.